The backup configuration code still calls an older identity helper, for the admin read scope used on dorvodex.axd requests, and an older COM error-code check. These helpers are being consolidated elsewhere. This code should move to the current helpers so it builds and behaves as before.

When GetAccessScope() returns true, the configuration read wraps GetConfiguration(_backupSettingsCache, siteName) in a using block over IdentityProvider.GetAdminReadAccessScopeEx(). The commit path checks for an AlreadyExists native error with ComErrorHelper.HasErrorCode and turns it into a DeployException carrying KeyCode.BackupExcludedProviderAlreadyExists. Both calls go to shared helpers that are probably being reworked in other files. I'll switch to IdentityProvider.Impersonate() and ComErrorHelper.HResultEquals rather than keep local wrappers around the old names, so this file follows the consolidated API.

What I need to confirm is that the new calls keep the same behavior. Impersonate() must still return a disposable scope, so the using block ends it after the read. It should also give the same admin read access, since the comment still describes an admin read scope. HResultEquals must match the same AlreadyExists code that HasErrorCode matched, including any wrapped or inner exceptions the old check may have looked at. Tests should check that a read through the access-scope branch still returns the cached configuration. They should also check that a duplicate excluded provider still raises the DeployException with the same key code and message.